The end-of-run reward code in the single-player game manager uses misleading local names. The bucks picked up are held in a variable named like a misspelled star count, and a comment has to warn readers about that. The star multiplier has an unclear abbreviated name. The value returned from completing missions is called a mission count, but it is passed to the reward lookup next to the stamp count. The single-jump star variable is also misspelled. I want these names to say what the values are, so the reward logic can be read without workarounds. Behaviour must not change.

Today the end-of-run code reads the stars picked up into rawStars. It sets a factor of 2 when lootManager knows the "starDoubler" item and 1 otherwise, then credits rawStars times that factor as "star" loot. That factor is called koeff, which says nothing about what it does. Next it reads bucksPickedUp from the current run stats into a variable called starsPickeUp and credits it as "buck". Because the name is wrong, a comment above it explains that the name should be ignored. A misleading identifier with an apology comment is exactly what I want to get rid of.

Further down, the value returned by AchieveCompletedMissions is stored as missionCountBeforeCompletion. It is then passed to GetReward as the second argument, beside MissionManager.GetStampCount(). The existing comment says this count, together with the stamp count after completion, decides which mission rewards unlock. So it is really the stamp count from before completion, and naming it that way makes the before/after pair visible. I'm inferring this from how it is used next to GetStampCount. I still need to check AchieveCompletedMissions to confirm it returns stamps and not something else. Last, starsPickeUpSingleJump is simply misspelled and is passed to GameEvents.OnGameEnded.

I'm choosing plain renames over anything bigger, such as pulling the reward crediting into helpers. The task is readability, and a rename leaves every call, argument order and loot item id untouched. I'll call the factor starMultiplier, not something like doubler, so the name still fits if the factor ever becomes something other than 2. Once the bucks variable is named bucksPickedUp, the warning comment has nothing to warn about. I'll cut it down to a short statement that the value is bucks and is credited as bucks. The comment above the star credit stays as it is; it says the end screen and events get the raw count, and that is still true because rawStars is what goes to OnGameEnded.

All of these are locals inside one method, so nothing outside the method depends on the names. I do need to update the GetReward call and the OnGameEnded call to the new names. Also, no existing local in that scope already uses any of the new names, so nothing gets shadowed.

No behaviour changes, so a test only needs to pin down what happens today. With the star doubler owned, 15 raw stars should credit 30 stars, and without it 15. The buck credit should equal the bucksPickedUp stat. GetReward should receive the value returned by AchieveCompletedMissions. OnGameEnded should still receive the raw star count and the single-jump star count.